The undirected and directed single-edge tests build the same fixture twice: two vertices at (0,0) and (5,5) plus one edge from 0 to 1. Please remove that duplication so both tests share one setup and can't drift apart. Test behaviour must not change.

Right now UndirectedEdgeAnswersInBothOrders and DirectedEdgeAnswersFromItsBeginningOnly each construct a Graph inline. They call AddVertex(0, 0) and AddVertex(5, 5), then AddEdge(0, 1, 5, 9). The only difference is the directed flag passed to the constructor. The file already has a private helper that returns a graph (the one ending just above these tests), so a second small static builder fits the existing style. I'll make it a private static method that takes the directed flag and returns the graph, and both tests will call it with false and true.

A [SetUp] field isn't a good fit because the two tests need different directedness. Parameterising the tests isn't either, because their assertions really do differ. The edge arguments and vertex coordinates have to stay exactly as they are, since assertions like getAllLinks(1)[0].x equal to 0 rely on them. No other files need to change. The existing assertions stay untouched and keep covering the behaviour, so no new test is needed.